The empty-hole counts used when spawning moles, bananas and small rocks, and in the animation's empty-hole check, assume exactly 18 holes. They should follow the real size of the Buracos array, so that a level with a different number of holes counts free holes correctly.

CriaMoleOrBanana and SpawnSmallRock both start NotOccupied at the literal 18. They then subtract one for every entry of Buracos that is not 0, and the loop already runs to Buracos.Length - 1. The loop bound tracks the array, but the starting value does not. If the array has a different length, the free-hole count is off by the difference, which can wrongly report free holes or none at all. The fix is to start from Buracos.Length. I could add a named constant instead, but that would bake the same assumption in under a new name. The array length is the one true source.

The same hardcoded 18 appears in Animacao's NumberHolesEmpty, which has to start from GameEngine.Buracos.Length. It also appears in MiniBoss2's redirect of index 18 to 17, which should become Buracos.Length to Buracos.Length - 1, so all of these change together. Unused (-10) and marker codes still count as taken. A test should check that, for an array of a length other than 18 with some entries set to 0, the count equals exactly the number of zero entries.